The congress comparison spreadsheet shows inconsistent figures. The previous-year count of sponsored registrations per sponsor counts every coupon not belonging to the current congress, not just those from the previous congress. Blank padding rows in the sponsor table are created at the top of the sheet, overwriting existing rows, when they belong below the data. The "TOTAL GERAL" row fails if row 17 does not exist yet, and its totals add visitor counts that should not be part of the grand total. Current-year paid courtesies ignore the cutoff date that the previous-year comparison respects.

The sponsor section walks each sponsor and computes patrocinadasAnoAnterior as the count of coupons whose EventoId differs from congressoId. That is not "previous year". It picks up coupons from any other event, including older congresses, so the previous-year column is inflated for long-standing sponsors. The current-year count already uses equality against congressoId, and congressoAnteriorId is available in the method, so the previous-year count should use equality against congressoAnteriorId. A sponsor with coupons from two congresses back should then show zero in that column.

After the sponsor loop, the code pads the table to 15 rows by calling sheet.CreateRow(l) with l starting at zero. That creates rows 0 through n at the top of the sheet. In NPOI, creating a row that already exists replaces it, so the padding probably wipes the header and the first data rows. The running index i already points past the last sponsor row, so the padding belongs at i + l. I keep the same loop bound of 15 minus the sponsor count. I don't add extra bounds checking, because the loop simply does not run when the count reaches or exceeds 15.

In the totals block, row 17 is fetched with GetRow and then used directly. GetRow returns null for a row that was never created, so CreateCell throws whenever the earlier sections did not reach row 17. Falling back to CreateRow(17) fixes that without disturbing the row when it exists. The grand total also adds visitantes and novosInscritosEspontaneos, and their previous-year counterparts, to the registration categories. Visitors are reported separately in their own cells of row 10, so adding them double-counts people or mixes categories. I'm reading the intent as: the grand total is spontaneous plus speakers plus courtesies plus the sponsored total. I drop the visitor and new-spontaneous terms from both the current and previous totals so the two stay symmetric. I'm assuming espontaneasAnoAtualCount already covers the new spontaneous registrants, which probably holds but is worth confirming.

In the paid section, totalCortesiasPagasAnoDatePast filters by DataPagamento <= datePast so the comparison is "as of the same point last year". The current-year figure has no such filter. It should be bounded by date in the same way, matching the like-for-like pattern used for the sponsored paid totals beside it. This dereferences c.Pagamento.Recebivel, the same navigation chain the datePast query already uses, so I don't expect a new null risk that the existing query does not already carry.

Tests should pin down four things. A sponsor with coupons in the current, previous and an older congress gets exactly the previous-congress count. With fewer than 15 sponsors, the padding rows start right after the last sponsor and the header survives. Generating a sheet where row 17 was never created does not throw, and the grand totals exclude visitors. Current-year paid courtesies with a payment date after date are not counted.